The chart window and other parts of the program need to read settings from the program's own profile file (the Profile file in the Theme folder under the startup path), but today every caller has to know and pass that path. Also, saving a value checks whether the file exists the wrong way. Reading and saving settings should be simple and dependable.

Today `iProfile` offers only static `GetValue` and `SetValue` that take a file path. In `SetValue`, the guard is `!Directory.Exists(filePath)`. `filePath` names a file, so that test is almost always true, and `Directory.CreateDirectory(Path.GetDirectoryName(filePath))` runs on every write, even when the file is already there. The real question is whether the file exists, so I switch the guard to `File.Exists`. A new file still gets its folder, and an existing file skips that branch. One edge case remains. A bare file name with no folder gives an empty directory name, and `CreateDirectory` would probably reject that when the file is new. The comment also promises that an existing read-only file is made writable, so the code after the guard needs a look to make sure it really does that.

For reading, I want one place that knows the location. I add a static factory that sets a private `fileName` from `GlobalParameters.ProfileFilePath`, plus an instance `GetValue(Section, Key)` that passes that name to the existing three-argument static method. I use a factory rather than changing the constructor, so any code that builds an `iProfile` today keeps working, and the static path-taking methods stay as they are. Tests should check that the instance reads a value written to the profile path, that `SetValue` creates a missing folder for a new file, and that writing to an existing file still works.